When the joystick drives the hero into a wall, the hero should stop in front of it, not pass through. A driver east of the start should hold the hero back at the wall that spans x 9 to 15. Without that, players can walk through level geometry.

The joystick test in BattleTests drags the hero around, releases the stick, and checks position and facing. Nothing in it checks that walls block movement. So a hero that walks straight through geometry would still pass every assertion. I want to add a step to the same test. From where the downward drag leaves the hero, I drag the joystick east for two seconds and then assert that x lands between 7 and 8. The wall there runs from x 9 to 15, so that range means the hero stopped short of it. A plain "x is less than 9" would be too loose, because it also passes if the hero barely moves.

The movement code probably needs a collision check or a switch to a physics mover. That is work in other files, and I still need to look at how the hero is moved now. I also lengthen the earlier southward drag from one second to two. That is probably so the hero ends up where the eastward drive actually meets the wall. That earlier assertion only asks for z to drop by more than 3, so a longer drag still satisfies it.